In the entity inspector, the buttons for opening the OB record inspector and for clearing Bi and Mo stop showing once an entity is selected. After that they are gone for every later selection, so users cannot reach those actions from the sidebar. The three buttons should stay visible for every selection, sitting just above the list of known OB entries.

Right now OpenObInspectorButton, ClearBiButton and ClearMoButton are placed inside SelObKnownPanel through WithChildren, and that panel goes into SelectedEntityContent after SelInventoryRuleSummary. The comment I'm adding records why this breaks: RebuildObKnownRows empties SelObKnownPanel on each selection before it fills in the rows. That clear removes the buttons, and nothing puts them back. I could have RebuildObKnownRows re-add them after clearing, or have it skip the first three children. Either way the rebuild routine would have to know about buttons it has no business with, and it would break quietly if someone reorders things. It is cleaner to give the buttons their own container. So I'll build a new WrapPanel that holds the three buttons, place it in SelectedEntityContent right after SelInventoryRuleSummary, and keep SelObKnownPanel right after it. The buttons stay in the same visual spot and the known-rows panel is left for the rebuild alone.

Nothing else in this file should need to change, since the buttons are the same fields with their handlers already wired up. I still need to check that no other code reaches the buttons through SelObKnownPanel, for example through Children indexing or a Parent check, because that would now look in the wrong place. A UI test should select two entities one after the other and confirm that all three buttons are still in the visual tree and clickable.